When a profile has two consecutive break points at the same offset, the computed slope list ends up shorter than the break-point list for both the existing-ground and road profiles. The drawn profile polyline then loses its trailing vertices, and any slope looked up by break-point index refers to the wrong segment. Slopes should line up one-to-one with break points even when a zero-width segment is present. Separately, when the "status 3" start or end position has no valid index, building the horizontal start or end point should not fail.

Right now the slope loops walk consecutive pairs in `breaks3dEG` for ground and the matching road breaks for road. For each segment with a usable width they store the slope when it exceeds `maxSlope` and NaN otherwise. A zero-width segment falls through with nothing stored, and the comment already admits the slope list can drift out of step with the break list. After the loop one trailing NaN is added for the last vertex. So the list matches the break count only when no segment had zero width. The drawing code loops `t` up to `slopesListEG[i].Count` and pulls `breaksEG[i][t]`, so every zero-width segment drops one vertex off the end of the drawn line. Any index derived from the slope list is also shifted against `breaksEG`.

The cleanest fix is to keep the lists positionally aligned by storing NaN for the zero-width case in both the ground and road loops. NaN already means "not steep" to the later `> maxSlope` tests, so those segments are skipped just as the under-threshold ones are. I prefer this over changing the drawing loop to use the break count. That would only hide the symptom, and the slope indices would still be misaligned. I'll update the comments around the loop and the drawing code so they no longer describe the drift.

The start and end selection uses `ilk2EG[q]` and `son2EG[q]` as indices into `breaksEG[q]` when the status value is 3. If no qualifying position was found, those are probably negative, and indexing would throw. I'll require the index to be non-negative before taking that branch. With a negative index the code moves on to the following branches instead of indexing. I still need to check what those later branches produce for that case. It's also worth checking whether the negative value came from the misalignment itself.

A test should build a profile with a duplicated offset, both in the middle and near the end. It should check that the ground and road slope lists each have exactly as many entries as break points, and that the zero-width entry is NaN. It should confirm that the drawn polyline contains every break point and that a steep segment after the duplicate reports its slope at the right index. Another case should drive `ilk2EG` or `son2EG` negative with status 3 and confirm that no exception is raised.